A page's content classification, layout classification and TDS results can only be changed by editing the list the page hands out. The wrappers over a page return that live list, so callers change page state outside the page's synchronization, and the page is not linked to the results added. The page API should offer a supported way to replace each of these result sets in full.

Right now the page wrapper exposes ContentClassificationResults, LayoutClassificationResults and TdsResults as the entity's own lists. The convert and imaging wrappers pass them on unchanged, and their comments say so. Any caller can then clear or add items without going through _sync, and the added ClassificationResult objects never get their PageEntity set. I'll add three replace methods to the page interface and implement them in the page class through one private SetResults helper. The helper throws ArgumentNullException for null, then inside _sync.Write materializes the input with ToList before clearing the target. It sets each result's PageEntity to _entity and adds it. Materializing first matters: a caller may pass the page's current list or a lazy query over it, and clearing first would leave the page empty. I'm using one helper rather than three copies because the three lists differ only in which entity list they target.

Once there is a proper setter, the wrapper getters should return a copy (ToList) so outside edits can no longer reach the entity. Their setters probably ought to route through the new methods too, which I still need to check. I'm also adding an internal InternalBarcodes accessor to _entity.Barcodes for code in this assembly that needs the entity list directly. Tests should cover: replacing a set; null throwing; passing the page's own list keeping its contents; PageEntity being assigned; and a wrapper's returned list being a copy, so changing it leaves the page untouched.